The certificate panel stores the password entered in the password dialog under a property and field named as if they held a saved certificate path. Anyone reading or wiring up the panel will assume it holds a file path, and that invites mistakes in the controller and tests. The password value should be exposed under a name that says it is the certificate password. Behaviour must stay exactly as it is now.

Today the panel has a private string `savedCertificatePath` and a public `SavedCertificatePath` property. The browse handler sets `CertificatePath` from the file dialog. It then opens a `PasswordDialog` seeded with `SavedCertificatePath` and, on OK, stores `passwordDialog.GetPassword()` back into it. So the value is the certificate password, and the real path already lives in `CertificatePath`. Having two path-sounding properties, one of which is actually a secret, is confusing. I'll rename both the field and the property to `certificatePassword` and `CertificatePassword`. I'll also update the comment about cancelling, which says cancel keeps the box checked, keeps the chosen path and keeps the previous value.

Because this is a public property, every caller has to move to the new name. The settings controller reads it when loading, compares it when checking for changes, and writes it back when saving, so those three spots need updating. The test that sets `"pass"` and asserts it reaches the written settings needs the same update. The controller's settings-side names are outside this rename and stay as they are. No logic changes. The existing test should keep pinning that the password value set on the panel ends up as the last expected setting.